Some CryptoAPI wrapper routines leave their native provider and key handles open until the garbage collector finalizes them. The comments in the code even say that early returns depend on collection. In long-running callers, handles can pile up. A key can also outlive its provider, or be freed after it, in an unspecified order. Every return path, including errors and exceptions, should release the handles right away, and each key should be released before the provider it came from.

In the method that exports the user's exchange key, hProv and hKey are locals declared inside the try. They wrap hCryptProv and hCryptUserKey, and nothing disposes them. Each early return after CryptGetUserKey or CryptExportKey fails, the normal return, and the catch returning err.Message all leave the handles to finalization. Finalizers run in no set order, so the key may not be freed before its provider. Further down the file, in the routine with store, key, prov, pKeyInfo and CertCtx, the finally disposes prov before key. That is the wrong order too.

A using block is the obvious fix, but the handles are created partway through the try, after CryptAcquireContext succeeds. Nesting usings there would split the error-return structure. Instead I'll declare both wrappers as null before the try, assign them in place, and add a finally that calls hKey?.Dispose() and then hProv?.Dispose(). The null-conditional covers paths that return before either wrapper exists. It also covers the case where the provider exists but the key doesn't. Key itself stays null until the export succeeds, as before. In the later routine I'll move key?.Dispose() up so it runs right after store and before prov. The pKeyInfo free and the CertCtx disposal stay where they are. The hash routine in the sibling file has the same problem and gets a matching finally for hHash.

A test should force CryptGetUserKey to fail (a container with no exchange key) and confirm the provider is released without waiting on a GC. It should also check that a successful export still returns a usable Key after both handles are disposed.